The tests for InstallToolboxControls.exe do not cover running it on a machine where the IDE is not installed. Running it with -Install or -UnInstall there should quietly do nothing: exit code 0 and no output. That behaviour needs a test so it cannot silently regress.

The existing tests in this class check file cleanup: after a run, some files in the directory are gone and others are kept. Nothing yet covers what InstallToolboxControls.exe does when the IDE's registry key is missing, which is probably the case on a build or test machine. The wanted behaviour is that the tool does nothing and exits cleanly, not that it fails or prints a stack trace. I take this as what the tool is supposed to do, but how it detects the missing key in its own code still needs a look.

I'm adding a Fact that runs the exe from Util.Bin through Util.Run in a fresh Util.TempDir. It covers both directions, "-Install -Net x.dll" and "-UnInstall -Asp x x.dll". These also cover two target kinds. The dll name is a dummy on purpose: if the tool touched the file at all, the empty-output check would probably catch it. For each run I assert r.code is 0 and the trimmed r.output is empty. No production code changes with this test.